Several windows that the room-status board opens on an occupied room cannot do their work. Joining rooms into an alliance, letting a room quit it or dismissing it, adding rooms to a team, changing a team's shared-pay setting, handling a credit check-in, and saving a single guest or a stored-goods entry all need server operations. The client's service contracts do not declare these operations, so the client has no way to call them. The client contracts should expose these operations, matching what the server already offers, so these board windows can reach the server.

The client-side contract interfaces in Model.UserService declare only part of what the user server offers. The check-in contract has CreditCheckInExtend and IsCheckInRoom but nothing for handling a credit check-in with its order, reservation and guest. The guest contract can save guests in batch through SaveGuestByBatch but cannot save a single guest. The goods contract can search entries but cannot save one. IUTeamService can search teams but cannot join orders to one. The contract that holds ChangeInStandard and DeleteUTogether has nothing for the alliance (joined-room) operations or for the team's shared-pay flag. The UserConnect wrappers call ServiceInvoker.Call against these interfaces, so every missing operation is a wrapper that cannot be written.

I'll add each operation to the interface the wrapper already calls through, rather than creating a new contract. HandleCreditCheckIn goes on ICheckInService and JoinTeam goes on IUTeamService. ChangeMalePay, DismissAlliance, QuitAlliance and SaveAllianceRoom go beside ChangeInStandard, because the wrappers call those through IUUserService. SaveUGuest goes beside SaveGuestByBatch, and SaveUGuestsGoodsManagement goes beside the goods search. The wrappers call each operation through the interface they name, so a declaration in the wrong interface would fail at build time, not at call time. I'll keep the members in the existing alphabetical order in each interface, except that SaveUGuestsGoodsManagement goes after the goods search.

Signatures need care. The contracts take List<string> for order-number lists, while the public wrappers take string[] and convert with Conv.To<List<string>>. The results follow the existing style: a status string for the alliance and team calls, and bool for the two saves. Parameter names form part of the message, so they have to match the server exactly. That includes the capitalised UGuestsGoodsManagement and the names relaCode and mainOrderNo. This probably needs a check against the server side before I rely on it.

Other pieces have to move with this: the UserConnect wrappers for each operation, and the client models the board binds to, such as the in-house guest row split and the room-number alias on TuGuestByRoom. A server-backed test should open a few occupied rooms and call SaveAllianceRoom with one main order and two others. It should then check that all three relations carry the main order as rela_code. It should also check that QuitAlliance returns a single room to its own relation, and that DismissAlliance breaks up the group. The test cleans up its tagged rows afterwards.